Several spots in this form's code use one-letter or vague local and parameter names: a `DateTime` called `T` in the image and video save handlers, a split result called `str` in the date-based folder lookup, and a parameter called `S` in the page-link labelling routine. Reading these methods means tracing back to see what each letter holds, and the names clash with the Hungarian-style prefixes used elsewhere in the file. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

Today the image-save and video-save handlers each take `DateTime.Now` into a local `T`, increment `iImageCount`, and pass `T` to `fImageVideoSaveCreate` with "\\Image" or "\\Video". The folder-lookup method splits `strDate` on '-' into a `string[] str` and uses `str[0]`, `str[1]` and `str[2]` to build both the Image and the Video paths under `StartupPath`. The `fLinkLabelView(int S)` routine writes `S` through `S + 4` into the five `Llb_Buttom_Image_*` labels. None of this is wrong in behaviour. The problem is only that the names say nothing, and `str` is easy to confuse with the other string locals there such as `strNa`, `strDate` and `str_sPath`.

I am choosing names that match the file's existing habits. `dateTime` is plain and sits well in the two short handlers. `strDateParts` keeps the `str` prefix the file uses for strings and says that the array holds the pieces of a date. `iStart` follows the `i` prefix seen in `iImageCount`, and it matches the summary comment, which I am updating so it refers to the new parameter name instead of `S`. I am not restructuring these methods, for example by pulling the repeated path building into a helper or adding a guard for short dates. That would go beyond a rename and would mix behaviour changes into something that should be reviewed as purely cosmetic.

Every use of each identifier has to change together. That means both path constructions that index the split array, all five label assignments, and both handlers' calls to `fImageVideoSaveCreate`. Because `S` is a parameter, any callers pass it by position, so they are unaffected unless one uses a named argument `S:`. That is worth a quick search across the project. The existing comment about `strDate` needing three dash-separated parts still holds. A shorter value will still throw when indexing, and I am leaving that as it is.

There is nothing new for a test to cover. What matters is that the project compiles with no leftover references to the old names, and that behaviour is identical. Saving an image or video should still produce files under the same dated folders. Looking up a date should still resolve the same Image and Video paths. The page links should still read consecutive numbers from the start value.